The daily reward can be paid more than once. When the scene holding the reward handler is reloaded, the "Your todays reward is ready" message gets handled again. The bonus popup shows again and more virtual dollars are added. A message that arrives around a reload can also be handled by a destroyed instance. The reward should be granted once per calendar day, by the live scene only.

Right now OnMessageLoaded and HandleNotification both react to the message text "Your todays reward is ready". Each one sets OppoMsg, shows dailyBonus and rolls a random reward between 500 and 1500. Neither checks whether the reward was already given today, so rebuilding the scene and reloading the last message pays out again. The class also subscribes to GoogleCloudMessageService's ActionCMDRegistrationResult and ActionCouldMessageLoaded, but it never unsubscribes. Those are static events, so a destroyed instance probably keeps receiving messages and can grant or touch UI after its scene is gone. I'll add an OnDestroy that removes both handlers. For the once-a-day rule I'll store the day as a yyyyMMdd string of DateTime.Today in PlayerPrefs under "DailyRewardDay". Both paths check that value and write it before granting. A PlayerPrefs value persists across reloads, which a field on the MonoBehaviour would not. Today gives a calendar-day boundary, not a rolling 24 hours.

Tests should pin down two things. First, destroying the object and building a fresh InitOneSig leaves EarnedVDollar unchanged and keeps dailyBonus hidden. Second, a message delivered after the first instance is destroyed is granted exactly once, by the newly built scene, for the amount shown in DailyBonusAmount. The rest of the reward-granting code in both handlers probably still needs a look.